When a watermelon object with isNeedRock enabled is turned off and back on, its scale pulsing stops for good, because only the side-to-side rocking restarts. Re-enabling should resume both motions, and each motion should run only once at a time, not stacked.

Right now Awake starts the LeftAndRight coroutine and, when isNeedRock is true, Socal_Change. A comment there says isNeedRock is read only in Awake. OnEnable restarts only LeftAndRight. Unity stops a behaviour's coroutines when its object is deactivated, so after a disable and enable cycle the rocking comes back but the scale change never does. There is a second problem. OnEnable also runs right after Awake on the first activation, so LeftAndRight is probably started twice and two copies fight over the rotation.

I considered removing the starts from Awake, but leaving them and calling StopAllCoroutines at the top of OnEnable is simpler and clears any duplicates. Then OnEnable starts LeftAndRight and, if isNeedRock is set, Socal_Change. isNeedRock is then re-read on every enable, so the Awake comment is no longer true and has to go. A test should disable and re-enable the object and check that the scale still changes and that each coroutine runs exactly once.